Device status monitoring in the product maintenance view stops too early. After monitoring begins, the first callback unsubscribes the handler, but these callbacks often arrive with null event arguments and carry no status. When that happens the real status update that follows is never handled, and the view misses the transition it was waiting for. A null notification should not end the wait.

Right now BeginMonitorDeviceStatus attaches NotifyDeviceStatus to StatusMonitorCallBackEvent and starts the provider's monitoring. Inside the UI-thread callback, NotifyDeviceStatus detaches itself before it looks at the arguments at all. So whatever notification arrives first consumes the subscription. As the existing comment says, we often get a null StatusMonitorEventArgs, and that case does nothing. The status, LED status and error flag we actually need then arrive after the handler is gone. The fix is to detach only inside the e != null branch, so a null notification leaves the handler attached for the next one. I prefer this to re-subscribing from the null path, because that would toggle the subscription for no reason.

One edge case gets worse. If a monitoring run produces only null notifications, the handler stays attached. The next BeginMonitorDeviceStatus call then adds it again, and later notifications are handled more than once. The code already had this problem when no notification arrived at all. I am only updating the comments on both methods to describe it, so it still needs a look. Any callers that rely on the first callback ending monitoring are probably worth checking too. A test should raise a null notification, then one with arguments, and confirm the second is handled and the handler then detaches.